In the bullet hit handler, the local holding the bomb's upgrade level is called equipLev1, though it is read from slot 2 of equipLevKey. The rocket's is just equipLev, though it is read from slot 3. These names suggest the wrong slot and invite bugs in the damage formulas. Each name should match the slot it reads.

When a bomb hits an enemy, the handler reads equipLevKey[2] into a local named equipLev1. It then scales App * 9 by 1 + 0.1 per level. The rocket case (Bullet_1) reads equipLevKey[3] into equipLev and scales App * 18 the same way. The comment above says equipLev_1 is never read here, so equipLev1 looks like it reads that unused slot when it does not. The plain equipLev hides which slot the rocket uses. I'll rename them equipLev2 and equipLev3 after the index each reads. I prefer index names to weapon names because the comment already talks in slot numbers.

This is a naming change only. The keys, multipliers and damage values stay the same. Each switch case declares its own local, so I'll check that the new names don't clash with other cases in the same switch scope. Other scripts are getting similar cleanups of vague names, so this fits. The test to pin down is that bomb and rocket damage at a given stored level matches what it was before.